The partial files of the generated buyer catalogue bulk action controller carry using directives for namespaces they never use, such as virtual loaders, tree lists and raw-value data loading. This clutters the files and may tie them to namespaces that are not present. I want each partial file to import only what it actually references, and to keep building as it does now.

This partial of BuyerCatalogManagementBulkActionControllerGenerated imports four namespaces that nothing in it seems to reference: DataLoading.VirtualLoaders, DataLoading.AllRows, DataLoading.RawValues and ViewElements.Widgets.TreeList. The other partials of the same class have the same problem. They import Templating, the BI MVCComponents, MyProfile and several others that they never use. I'm trimming each file to what its own code names. That means some files also gain an import. Another partial drops the fully qualified base class and writes BusinessLineManagementControllerBase directly, and it picks up ViewElements.Triggers. A companion piece declares the fields, enums and delegate those partials read, so each file's references resolve.

I'm keeping Expressions, Widgets, Triggers and Common.Enums here. I'll check each type name in this file before removing a using, because one that is only used in an attribute or a generic argument is easy to miss. The real test is that the whole project compiles with no missing-type errors. The Activate and Deactivate actions should behave exactly as before.